On the fourth tab after signing in, the button that shuffles the category photos (Fashion, Food and Drinks, Electronics, Travel) sometimes does nothing when pressed, so users tap and see no change. Every press should visibly swap the first photo with one of the others, leaving the rest where they are, so the button always responds.

The current test accepts that a press may change nothing. It presses "button" up to 50 times until the captions differ, then checks one swap. That means a press that leaves the order unchanged is treated as normal. The cause is probably in how the app picks the photo to swap with the first. If the random pick can land on index 0, the first photo swaps with itself and nothing moves. The fix belongs in the app's swap logic, which still needs a look. It should choose only from the other positions, so the first photo always ends up somewhere else.

The test should then stop retrying and check every press. Over 12 presses, I take the captions before each tap and the captions after it. I find where the old first caption went and assert that its index is greater than 0. I assert that the caption formerly at that index is now first. I also assert that every position other than 0 and that index keeps its caption. Since each check starts from the current order, this covers repeated swaps and not only the first one.